The F (file specification) property on this remote action fails when the F entry is missing or is a plain string, because it is fetched as a required child and always forced into a group. It should read F the way D is read. It should return null for a string specification and build a file specification only from a dictionary-like entry.

Right now the getter for the file specification calls GetRequiredChild(CacheKey.F) on the root record and then calls AsGroup() on whatever comes back. The existing comment says outright that this differs from how D is read. A required lookup suggests that a missing F is an error rather than a null. Also, a file specification can be given as a simple string, and forcing such a node into a group probably throws or produces garbage. The null check after GetRequiredChild is likely dead code.

I'll switch to GetChild so that a missing F yields null, matching D. I'll add an IsSlot() check so that a string-valued node also yields null, and only hand other nodes to PdfFileSpecification.CreateFromPOS via AsGroup(). I'm not trying to turn string specs into file specification objects here. That would need a separate constructor path. The setter stays as it is. Tests should cover an absent F, a string F and a dictionary F. The first two should return null without throwing, and the dictionary case should return a populated specification.